The high-voltage cable builder no longer fits the reworked cable build info. Each cable endpoint in the build info now wraps a port connection instead of being one, and the port connection is now what knows where its attach point sits in the world: the port's cell plus a half-cell offset along the way the port faces. The builder should take the grid cursor centre and size, the hologram attach points, the nearby-port overlap coordinate and the placement check from those wrapped port connections. Then cables line up with the port face and the builder keeps compiling.

Right now the builder reads `GetWorldPos()` and `portCoord` straight off `newBuildInfo.startConnection` and `newBuildInfo.endConnection`. That happens in `GetGridCursorCenter`, `GetGridCursorDimensions`, the hologram update, `GetNearbyPortCoordOverlap` and the final validity check. The endpoint type in the build info now holds the actual `HVCPortConnection` in a `connection` field. `HVCPortConnection` has picked up its own `GetWorldPos()`: `portCoord` plus a local offset, which is the direction from `yawRotation`, rotated through `DirectionRotatedByZAxisQuaternion`, applied to `portDirSubPosInInt` and scaled by 0.5. So every read has to go through `.connection`, or it no longer resolves.

I could add forwarding members on the wrapper so the builder stays as it is. I'd rather not. The position math lives on the port connection, and going through `.connection` makes it clear which object is in charge. That way a wrapper never drifts out of step with the struct it wraps. The change here is only to the access path. The arithmetic stays the same: the midpoint for the cursor centre, `ToVector3IntCeil` followed by per-axis `Mathf.Abs` for the dimensions, and the camera-forward point for attach point B while `isPlacingStart` is set.

Some edge cases need care. The world positions now carry a half-cell offset, so the cursor centre and dimensions can come out slightly different from a plain cell-to-cell span. I should check that the grid cursor still looks right for ports that face each other or face away. The validity check still compares `portCoord` values, not world positions. Two endpoints in the same cell are still refused even if they face different ways, and the start cell still must not hold a machine. That is the intent, and it doesn't depend on the sub-position. `DEBUG_InitWithGrid` now sets `portDirSubPosInInt` to forward, so debug connections get a non-zero offset.

Whatever code fills `newBuildInfo` probably needs a look, to make sure it builds the wrapper and sets `portDirSubPosInInt` from the real port. Tests should cover these points. The cursor centre is the midpoint of the two offset world positions. The hologram attach points match each connection's `GetWorldPos()` in both placement phases. `GetNearbyPortCoordOverlap` returns the right endpoint's `portCoord` depending on `isPlacingStart`. Placement fails when both ends share a coordinate.